The RSI-based indicator gives misleading values. On the first bar both smoothed averages are seeded with the closing price instead of starting empty, which distorts early readings. Also, whenever the down average is zero, the RSI comes out as 50 even after a run of gains with no losses, when it should read 100. Only a truly flat market should read 50.

In DoCalcAndPlaceValue, a prevClose of 0 is taken to mean no bar has been seen yet, and both lastEMAUp and lastEMADown are set to candle.Close. Those averages track price changes, not price levels, so seeding them with a raw price makes them carry a price-level value into the following bars. Starting both at 0 fits what they measure. As before, a real close of exactly 0 still triggers the reseed, and I keep the comment saying so. The rs guard sets rs to 1 when lastEMADown is 0, which always gives an RSI of 50. That hides the case of only up-moves, where RSI should be 100.

I keep the rs guard so nothing divides by zero. Then I pick rsi directly: 100 when lastEMADown is 0 and lastEMAUp is above 0, otherwise the usual 100·rs/(1+rs). With both averages at 0, as on the seeded first bar or in a flat series, the result stays 50. The later rescaling from 0..100 to roughly −5..+5 is unchanged. Tests should check that an all-rising series gives 100, a flat series gives 50, and the first bar starts from zero averages.